The 360-degree wrap-around helper `yw` used in the ayanamsa calculation is tied to a class instance even though it only does arithmetic. It should be callable without an object, so the sidereal math can be reused from static code while producing exactly the same angles.

Here `yw` reduces the large linear terms to a 0–360 range. The first is `36000.768925 * dAyanamsaT`, which feeds the solar longitude `r1`. The second is `481267.88314166665 * dAyanamsaT`, which feeds the lunar term `Khi`. Both calls go through `this.yw`. The function takes an angle and a modulus and probably reads no instance state, so it can become static. In C#, a static member cannot be reached through an instance reference, so once `yw` is static every `this.yw` stops compiling. The direct fix is to call it unqualified. I'd rather do that than keep it an instance method and add a static wrapper, which would just duplicate the helper.

Other call sites of `this.yw` in the project probably need the same edit, and I still need to confirm that `yw` touches no fields. A test should fix `r1` and `Khi` at a few `dAyanamsaT` values, including negative ones. Negative inputs show how the wrap handles values below zero, and the results must not change.